On a conductance or pH module input, the live 2-point calibration on the Inputs page stores the wrong values. The raw value the user captures is formatted with one set of input decimal places but read back with another, so scale and offset can be off by a power of ten. For pH, the saved measured millivolts are also divided when they should not be. Captured points should give the scale, offset and pH mV the device actually expects.

Each ScalingOffset instance keeps its own g_DPinput, the implied decimal places of the raw integer. Polling formats the live raw value (txtRawVal_1pt and friends) using the Inputs tab's instance, while the conductance/pH calibration panel parses the captured text with its own instance. That instance may have been loaded for a different range, or never set past 0. When the two counts differ, the integer read back is off by a power of ten, and so is the scale. The header comment makes this worse by describing inputs as scaled by 10^g_DPinput, when they are really raw integers shown with implied decimals. I'll reword it. The simplest fix is to back the g_DPinput property with a single static field, so whichever instance loaded last sets the value both sides use. Passing the value between controls would mean wiring through InputsUC and the polling code. The static field does assume only one input page's calibration is active at a time, which I think holds.

The pH path divides measured by 10^g_DPinput before storing savedMeasuredPhMv. But measured is already the raw integer in whole mV, so I store it directly.

InputsUC also needs to mark conductanceInputUC as loading while it loads, and re-read the IM data after CheckAndSetConductanceConfigs corrects it. A test should drive capture through PollingCompleted on module 3, then Apply and check the values written.